In the agenda notices management screen, adding a user to an appointment does not update the two user grids. The user stays listed as available and does not appear among the included users until the form is reopened. That is confusing and invites adding the same user twice. Both lists should reflect the change right away. The permission icons in the Agenda column should also use the same path form (forward slashes) as the other forms that load SinPermiso.ico and ConPermiso.ico.

Today the add handler reads the id from column 0 of TDBGUsuariosDisponibles at the current Row, relying on idCfgUsuario being the first column because of SELECT *, and passes it to AgregarUsuariosCitaAgenda. Nothing refreshes afterwards, so both grids keep their old contents. I could try to move the row from one grid's DataSource to the other by hand. Calling CargarUsuariosDisponibles and then CargarUsuariosIncluidos right after the insert is simpler, and it keeps the database as the only source of truth, so the grids show exactly what was stored. A side effect is that the available grid's position resets after reloading, which is acceptable for a pick-and-add list. If the insert fails, the reload still runs and simply shows the unchanged state. I should check whether any matching remove handler has the same missing refresh.

The icon lines in the grid setup build paths from My.Application.Info.DirectoryPath plus RECURSOS\IMG\SinPermiso.ico and ConPermiso.ico. The same icons are loaded in FRMPlantillas and FRMAccesos, which are switching to forward slashes, so I am aligning this form with them. Image.FromFile still throws if a file is missing, so the resources must stay where they are.

A test should add a user and check three things: the user leaves the available grid, the user appears in the included grid, and the Agenda column still shows both icons.